When a model step has more than one parent or child, asking for its previous or next steps returns only one of them. The step just behind a merge lists one incoming branch, and a step that splits lists one outgoing branch. Both lookups should return every connected step, so that branching and merging workflows are browsed and followed correctly.

In GetPrev and GetNext I first read the relation rows into ds. Then I fetch the matching ActivityModelSteps rows with an Equal filter on ds.Tables[0].Rows[0][0]. Only the first relation row is ever used. For a step with several parents or children, every branch after the first is dropped before the foreach over dsNext runs. The sibling definition and runtime lookups have the same flaw: they use Comparison.IN but still pass only Rows[0][0].

I'll switch both filters to Comparison.IN and pass a comma-joined list of every relation row's first column, built with string.Join and Array.ConvertAll over ds.Tables[0].Select(). That keeps one query per lookup, where a loop over rows would need one round trip per branch. It also matches the form I'm using in the other classes. The step ids are integers, so ToString gives clean values. I still need to confirm that AddWhere with IN puts a joined string into the SQL as a list and does not quote it as one literal. I also need to check that the zero-row case is guarded before this point; the old Rows[0] indexing suggests it is, but an empty IN list would probably be invalid SQL. A test should seed an AND branch and merge, then assert that ModelStep(model, 1).GetNext(OneLevel) gives steps 4 and 5, and that ModelStep(model, 6).GetPrev(OneLevel) also gives 4 and 5.